The procedural terrain builder for random world parts is hard to follow. Its terrain generation and end-slope fitting keep a run of working values in locals called num through num9, vector and vector2, with redundant float casts, trailing yield breaks and a roundabout index parse. It is hard to tell which value is an x coordinate, a step width, a rise or a cliff cooldown, which makes the generator risky to tune or debug. I want it rewritten with descriptive names and without the clutter. The terrain it produces must stay exactly the same.

The generation method in RandomWorldPart builds a ground path in stages. It first adds a start vertex 0.01 left of the old first vertex. It then adds a second vertex that continues the previous world part's end slope over one random step. Next it rolls stepCount + 1 heights, where a cliff can drop some of them, and it lays them out at random horizontal steps. A later method moves the final vertex so this part ends on the slope of the next part's first segment. All of this runs through locals named num, num2, num3 and so on. num and num2 act as a running x and y cursor, num3 is a step width, num4 a rise, num5 a step count and num6 a cliff cooldown. None of that is visible without tracing the code. The index parsing in OnEnable has the same kind of noise: it parses into a throwaway local and then copies it to this.mIndex.

Nothing here is broken, so I treat this as a rename-only pass. The x/y cursor becomes x and y. The neighbouring part and its points become lastPart, lastVerts, lastEnd and lastSmoothPoint. The slope values become step and rise, and in the end-fitting method nextStart, nextSmoothPoint, lastStep and endY. The loop values become stepCount, cliffCooldown, height and cliffHeight. Clearer names make the comments about the cliff rule and the slope continuation read directly against the code. I considered pulling the slope calculation into a shared helper, because both methods compute a rise as a y difference over an x difference scaled by a step. But that would change structure, and both callers pass different operands, so I keep the formulas inline.

The casts I drop do nothing. The distance and length fields are integer ranges, as the comment about excluding the maximum says, so Random.Range returns an int. That int widens to float on assignment or addition, giving the same value as the explicit cast. In the cliff test, the int from Random.Range(0, 100) is promoted when it is compared with mCliffChance, so the comparison does not change. In the second loop I fold the temporary num9 into "x +=". The random call still happens once per iteration, in the same order, so the random sequence is consumed the same way. That matters, because any reordering of Random calls would change generated levels for a given seed.

For the index, I parse straight into this.mIndex. When TryParse fails it writes 0 to its out argument, and the explicit fallback also sets 0, so the outcome matches. This only compiles if mIndex is a field rather than a property. I believe it is a field, and the compiler will confirm that. The trailing yield break after the last statement of the coroutine is redundant and can go.

The same cleanup belongs in the base WorldPart class, with its Awake parse and OnEnable parse, and in neighbours like ParalaxStage and AssetEllements. There the same meaningless names, redundant delegate construction, params-array Mathf.Max and trailing yield breaks appear, so the project reads consistently. Each of those needs the same check that semantics are unchanged. The subtle cases are the Mathf.Max params overload and the delegate method-group conversion.

A test should pin down sameness. I would seed UnityEngine.Random, run generation on a RandomWorldPart that follows a known previous part, and compare the resulting vertex list against the current output. It should cover a run where a cliff fires, which gives two vertices at one x, and one where the cooldown blocks a second cliff. I would also check the end-slope adjustment of the final vertex, and confirm that names with non-numeric index text still give mIndex 0.